When a new package is created, its number is taken from the highest existing v_no. The comparison is by string, so once numbers reach four digits next to three-digit ones, "999" outranks "1000" and the suggested number collides or goes backwards. The next number should follow the true largest one.

Right now the else branch takes GetPackageDataModelList() from MarketingProgramManager.Instance, orders it descending by v_no as a plain string and picks the first entry as the largest. The existing comment already admits this only holds while every number has the same length. With mixed lengths, "999" sorts above "1000", so the next number is derived from the wrong package. I keep v_no as a string rather than parsing it to an integer, because parsing would throw or need a fallback for any non-numeric value.

Ordering first by length descending and then by string descending gives numeric order for digit-only values of any width, with no conversion. A null v_no counts as length 0 so it sorts last and does not throw. Leading zeros would still break this ordering, and that probably needs a check against real data. The empty-list path that starts at 1001 does not change. A test should cover a list holding "999" and "1000", where "1000" must be picked, and a list containing a null v_no.